The vehicle gun's starting ammo ignores the player's weapon ammo upgrades in an odd way. For the two armed vehicles, low ammo levels add nothing at all, and higher levels add a whole extra base magazine. Each purchased ammo level should add a steady 25% of the base ammo, rounded, so that upgrades feel consistent and match what the same weapon gets on foot.

For vIndex 3 and 4, the code reads the stored weapon ammo level and computes the base ammo plus the base times Mathf.RoundToInt(25f * level / 100f). The rounding is applied to the fraction alone, before it multiplies the base. At levels 0 and 1 the fraction rounds to zero. At level 2, RoundToInt(0.5f) also gives 0, as the existing comment admits. From level 3 on it rounds to 1, which doubles the base. So the bonus is a step function instead of 25% per level. The comment above it also contradicts itself.

The fix is to multiply the base by the percentage first and round only the product, so each level adds a proportional amount. This is probably how the on-foot weapon already does it, though I still need to check that. Everything after this stays as it is: the result is still multiplied by ammoIndex, so a vehicle ammo level of 0 still leaves the gun empty. I apply the same change to both branches, and they keep using weaponItems[2] and weaponItems[4]. The existing vehicle play test checks the gun's ammo after setup. Its expected value has to change from 120 to 104 to pin down the new per-level figure.